The 2D elliptical arc shape always returns an empty path at every quality, so nothing that relies on 2D paths can draw it or work with it. It should return points that follow the ellipse from its start angle to its end angle, with more points at higher quality and for wider arcs, the same way the circular 2D arc is sampled.

Today GetPath builds a Matrix4D from Rotation and Translation, throws it away, and yields nothing. The doc comment even says the path is always empty. The shape already carries Angle1, Angle2, Radius, Diameter and its placement, so the missing piece is a sampling loop. Arc2D's GetPath is also getting a real sampling loop, so I'll match it and keep the 2D arcs consistent. The step count is round(quality × sweep / 2π × 1.5), with a minimum of 1. The loop runs from i = 0 through i = steps inclusive, so both endpoints appear.

Unlike Arc2D, this arc starts at Angle1 rather than 0, so each angle is Angle1 + i × (Angle2 − Angle1) / steps. The semi-axes are Radius along local X and Diameter / 2 along local Y. I'm reading that from the parameter names, and it needs checking against how PlaceEllipticalArc2D builds the ellipse. Each point goes through the matrix and drops Z. The file needs `using System` for Math. If Angle2 < Angle1, the step count clamps to 1 and I get just the two endpoints. A test should check that the first and last points fall at Angle1 and Angle2 on the placed ellipse, and that the count is steps + 1.